Comparing two NsArrayAsupDetail objects for equality fails whenever either one has a field that was never set. Instead of returning true or false, the comparison throws MissingFieldException, so partially filled objects cannot be compared at all. Equality should work on any pair of instances. Unset fields should count as ordinary values in the comparison, and the messages list should still be compared element by element.

The equality method checks the type, casts the other object to NsArrayAsupDetail, and compares eight members through their public properties: ArrayName, AsupValidate, NameResolution, PingfromMgmtip, PingfromCtrlra, PingfromCtrlrb, Heartbeat and Messages. A comment in the method says those property reads throw MissingFieldException when a field is unpopulated on either side. That is the cause: the method is meant to answer a yes/no question, but it goes through getters that enforce presence, so the exception escapes.

I plan to compare the private backing fields instead: array_nameField, asup_validateField, name_resolutionField, pingfrom_mgmtipField, pingfrom_ctrlrAField, pingfrom_ctrlrBField, heartbeatField and messagesField. Reading the fields bypasses the presence check. The other option would be to catch the exception around each property read, but that is noisy and makes it unclear whether "both unset" should count as equal. Field reads also keep the method cheap. CompareBaseTypes and CompareListType stay unchanged. Messages still goes through CompareListType so the comparison stays element-wise rather than by reference. I will update the comment so it says fields are read and nothing throws.

Edge cases: both sides unset should compare equal, and one set with the other unset should compare unequal. Both results depend on how CompareBaseTypes and CompareListType handle null, which I still need to check. Tests should cover comparing two default instances, a partially populated instance against a full one, and two lists with equal content in different list objects. If GetHashCode reads the properties, it probably needs a look too.